The Specialist achievement is tied to a hard-coded level 100 rather than to whatever the last level is. If the level count changes, players who unlock the final level miss the achievement. It should be awarded whenever the last level is unlocked.

After stars are recorded, the code computes nextLevelId as level.id + 1. It calls UnlockLevel only when nextLevelId is at most Consts.MAX_LEVEL_ID. When UnlockLevel returns true and nextLevelId equals the literal 100, it adds ACHIEVEMENT_SPECIALIST. The bound check already uses Consts.MAX_LEVEL_ID, but the achievement check uses a separate magic number. The two can drift apart: if MAX_LEVEL_ID ever differs from 100, the achievement fires on the wrong level or never fires.

I'll compare against Consts.MAX_LEVEL_ID so both checks rely on one source of truth, and I'll update the comment above to say "the last level". Because of the <= guard, the final level is reachable as nextLevelId. The award still depends on UnlockLevel returning true, which presumably means it happens only on the first unlock. A test should check that completing the level just before MAX_LEVEL_ID grants Specialist once, and that completing it again does not grant it again.